This test class has grown noisy. Each test spells out a lot of setup: the book is built in several steps, and a camera helper takes a projection flag that every caller here sets to the same value. The tests also carry many side assertions that have little to do with what the test's name promises. That makes the tests slow to read and brittle to maintain. I want each test cut down to the behaviour its name describes, with the shared setup made compact. Every headline behaviour must still be checked.

Today, `MakeBook` takes a `GameObject` that the caller has already made with `Ui("Book", ...)`. It adds the `Book` component, fills `bookPages` with four named 2×2 textures, and spawns the four `RawImage` children one line at a time. Both the hotspot test and the teaser test repeat the same three lines: create the object, call `MakeBook`, activate it. `MainCamera(bool orthographic)` wraps a spawn that tags the camera, sets the projection and sets `orthographicSize = 5.4f`. Both callers in this class, the ripple test and the small-pieces test, pass `false`, so the flag and the size do nothing here.

I'll have `MakeBook()` create its own UI object with the same position and size, and build the four image children from a name array. Callers then only touch `book.gameObject` to activate it or to add a `Teaser`. Nothing reads the page texture names, so I'll drop them. I'll remove `MainCamera` entirely and spawn a plain tagged `Camera` inline in the two places that used it. A shared helper with one unused branch costs more than the single line it saves. A perspective camera is what both tests already used, so their screen-to-world math should not move.

The other half of the work is cutting assertions that aren't what the test is named for. In the hotspot test, the intermediate 5-pixel move that checked `IsPageDragging` stays false goes. I accept that the test then pins only the past-threshold drag and the release, and no longer the sub-threshold case. In the canvas renderer test I'll stop setting and checking `PixelPerfect`, `OverrideSorting` and the canvas `hideFlags`, and drop the `HardCoreAudioClip() == null` check. The mesh, material, texture, sorting layer and order checks stay. In the shell-mesh test the explicit normals and the bindpose count go. In the ripple test the `IsDone` check and the mid-fade `rend.enabled` check go. In the small-pieces test the collider check, the `SnowmanType` line, the player repositioning, and the invalid-index `PlayClip(3)` warning check go.

One edge case needs care. The ripple test runs Release and Zenlebex as two separate nodes, and only the Zenlebex node gets an `Input`. I'll fold them into a loop that reuses the `node` variable and sets `Input` to (2, 0, 0) on both. That is only sound if Release ignores `Input`, which I'll confirm in `RippleNode` before relying on it. The final checks must not change: `pool[1]` at (2, 0.003, 0) and `rippleSelected` equal to 2.

Outside this file, nothing here depends on an orthographic camera once the helper is gone. Any test that needs an orthographic camera with a 5.4 size should spawn it in its own setup rather than depend on a helper in this class. `Spawn`, `Ui` and `EngineHost` are used as before, so no changes should be needed there.

What the trimmed tests must still pin down: dragging a hotspot past the threshold makes the book page-drag and release turns the page. The teaser starts a drag only after idle time beyond 5 seconds. The canvas renderer passes mesh, material, texture and sorting through. The shell mesh builds the expected triangles, alphas and bone indices. Ripples place, grow, fade to disabled and are released. Each small prototype piece still does its visible change. I'll run the whole class afterwards to make sure the merged book setup and the inline cameras give the same positions as before.